Names for profile plot sheets cannot be built from the naming rules the way other structure objects are. The sheet name manager does not say which naming category a sheet belongs to, and it cannot turn rule elements into text. A rule for profile plots that uses static text, the auto number, the row key, the project, or the file name of the profile plot drawing the sheet sits on should produce the expected name. A rule using an element that does not apply to sheets should fail clearly rather than silently.

Today STRUCTExtrusionPlotSheetNameManager has only its constructor and its CheckNameIsValidInDatabase override. It overrides neither CategoryOfCurrentRow nor GenerateElement. The plate part, profile part and nest managers next to it now supply both, so sheets probably get only whatever the base STRUCTNameManager provides. That base knows nothing about a sheet's drawing, which is why profile plot rules do not resolve. I still need to check exactly what the base does for these two members.

I want to follow the pattern the sibling managers use rather than invent a new one. CategoryOfCurrentRow simply returns NAM_Category.StructureProfilePlot, because every row in this dataset is a sheet. GenerateElement reuses GenerateStaticElement, GenerateAutoNumberElement and GenerateGUIDElement for those element types. For a direct DB element it handles two fields. Project goes through GetMemProjectName. ProfilePlotDrawing goes through GenMemNameElementFromDatasetList: it starts from the sheet's ExtrusionPlotDrawingGUID, looks in the related DWG_ExtrusionPlotDrawings dataset, and reads ExtrusionPlotDrawingFileName. That is the same single-hop lookup the plate nest manager uses for its nest drawing, so in-memory and loaded rows are probably handled alike. The NAM_ types need the MideRo.DataLayer.Nam namespace, and I keep the trailing GC.KeepAlive(this) the way the siblings do.

For edge cases, any other direct field throws InvalidElementDBDirectFieldTypeException. Any remaining element, whether a non-direct DB element or an element type not handled above, falls to the final branch and throws InvalidElementDBTypeException built from ElementDBType. This matches how the neighbouring managers report rules they cannot serve.

Tests should pin down four things. The category reads StructureProfilePlot. A sheet whose drawing row is loaded gets that drawing's file name. The project element resolves. An unsupported direct field raises the expected exception. The plate part tests show one way to load datasets without stored tracker rows.